In HomeScreen's legal-button row, the integer that sets how many equal-width slots the row is split into is named paddingButtons. That name suggests padding, not a count, so it misleads anyone changing the layout. It should be renamed to say it is the number of legal buttons, with the layout unchanged.

The home screen lays out a row of legal buttons starting with "TERMS" and "PRIVACY". Each button's width is the row width, minus the two horizontal margins, minus (n−1) spacings, divided by n. Here n is a local int set to 5 and called paddingButtons. The comment above already says the row splits into five equal widths, one per legal button. So the value is clearly a button count, and "padding" makes a reader think it is a pixel amount or a margin. If someone adds or removes a legal button later, that name makes it easy to miss that this number must change too.

I am only renaming the local to legalButtonCount, in its declaration and in both places in the width formula. The value and the arithmetic stay exactly as they are. I am not turning it into a class constant, because it is used only inside this method. I also need to check that the name isn't used further down the method for the other buttons. The rendered layout should not change, so no new test is needed.